On the start-without-login flow, the first page's button label is picked once, when a hospital is chosen or loading stops. It is never updated when that hospital's department list fills in or changes afterwards. After tapping North Hospital and waiting for its departments to arrive, the button can keep a stale label, probably "Use" where it should say "Next". The label should always match the current department list: "Use" when the chosen hospital has no departments, and "Next" when it has some or when no hospital or list is known yet.

Today `_page1NextText` comes from `WhenAnyValue` over `SelectedHospital` and `IsLoading`. Inside the projection it reads `_departments` directly. The existing comment already admits the flaw: the text is recomputed only when one of those two properties changes, never when departments arrive later. The label is therefore a snapshot of `departments?.Count` taken when `SelectedHospital` or `IsLoading` last changed. If the list is empty at that moment and is filled afterwards, the label stays wrong.

To fix this, the projection has to return an observable rather than a string, and the outer stream has to switch to the newest inner one. I'll use a select-and-switch helper from the common helpers' `ObservableExtensions`. I'll call it by its full name, probably because the short name would clash with the Rx extensions already imported. The loading case returns `Observable.Return("")`. I'm also separating out the case where no hospital is selected or the list is null. Both return a constant "Next", which keeps the old rule that a null list falls through to "Next". Otherwise I wrap `CollectionChanged` with `FromEventPattern`, map each event to `departments.Count`, and seed with `StartWith` so the current count is emitted immediately. A count of 0 gives "Use"; anything else gives "Next". Switching drops the old subscription whenever the hospital or loading state changes, so handlers don't pile up. This assumes `_departments` implements `INotifyCollectionChanged`, which needs checking. If `_departments` is reassigned to a new instance without `SelectedHospital` or `IsLoading` changing, the stream would keep watching the old instance, so its assignment sites need a look too.

The UI test should pin down the following: after "tap North Hospital" and "wait 1000", the screen shows "[2] Button: Next" once the departments have arrived. The rest of the flow, through "tap Use" on the department page, should be left as it is.